The scheme/template export and import data class no longer builds. Its partial files each refer to the common-database name, the transaction-error action, the transaction response values and the log types by different spellings. The part covering the scheme-template mapping, script 2 and UCP table creation uses spellings the shared database and logging libraries probably do not accept. It also defines a private SQL-literal escaping helper that another part of the same class defines as well. I want this part to compile against the library names the rest of the class uses, with its import and script-generation behaviour unchanged.

This part of DB_UCPExport does three jobs. It inserts the scheme-template mapping, builds script 2 in GenerateScript2 and creates or alters the UCP table in DB_CreateUCPTable. Each job either runs SQL directly through _oDBTrans when _mode is "IMPORT" or appends to sUCPSetupScripts for export. It reports results through SVCLib.Core.DB.Database_Transaction_Response. The values it uses are Successd, Failed and ServerError. It gets its accessor with DBN.DB_COMMON, starts and commits transactions with OnErrorAction.Abort, and logs caught exceptions with Core_Log.LogType.Exception. It also holds its own private static EscapeSqlLiteral.

The sibling partial files are settling on one vocabulary. They use DBN.CommonDBName for the accessor and Success, DB_Unsuccessful and Db_Error for responses. They log with LogType.Error_log. One of them, which builds scripts 7 and 8, calls EscapeSqlLiteral and QuoteSqlIdentifier freely. The names here probably don't resolve against those libraries. Since all the files are one partial class, two private EscapeSqlLiteral definitions with the same signature would be a duplicate-member error anyway. So the class can't compile until this file uses the same names and keeps only one helper.

The fix is a straight mapping, and I want to keep the meaning of each branch. Successd becomes Success. Failed, which the import paths return when ExecuteSQL is false, becomes DB_Unsuccessful. ServerError becomes Db_Error. In GenerateScript2 the switch on DB_CreateUCPTable's result should still turn both the unsuccessful and the error case into the error value. Only the default branch should append the closing COMMIT/END TRY lines and do the "(-1)" to "(MAX)" replacement. That matches how the other partials collapse their two failure values into a single return. For the transaction calls I use OnErrorAction.RollBack in both BeginTransaction and CommitTransaction. I still need to check in the library that this is the accepted member and what it does on error. The catch blocks keep their messages and rethrow, logging under Error_log.

For the helper, one option is to rename this copy and leave the other in place. I'd rather delete it here and leave a one-line comment saying where the class's single copy lives. Callers here, such as the table-altered print line and the identifier quoting, then call the shared EscapeSqlLiteral unchanged. QuoteSqlIdentifier stays in this file. Before deleting, I need to check that the remaining copy doubles single quotes and handles null the way this one does, returning null that appends as an empty string. If it doesn't, the generated scripts would change quietly.

Other places get the same treatment. The sibling files drop their own old spellings, such as LogType.ERROR, EXECUTE_FAILED/TRANS_FAILED, ERROR/FailureToInsert and DBN.PelroRio_Common, plus the unused Utility using. Callers that compare these responses further up probably need a look too, so that they test for Success and not an old value.

Tests should pin down the following. In import mode, a successful ExecuteSQL gives Success and a failed one gives DB_Unsuccessful for both the mapping insert and table creation. In export mode, each method appends its script and returns Success. GenerateScript2 returns Db_Error for either failure from DB_CreateUCPTable without adding the COMMIT footer, and on success it produces the footer with "(-1)" rewritten to "(MAX)". A scheme or template code containing a quote should come out doubled in the generated print and WHERE text.